The resource-file kinds in the Revit CMS code are named Texture, Image and Unknown. Those names do not say what the files are: a unified-bitmap asset of a material, a family's thumbnail, or something else. The resource file type naming is moving to UnifiedBitmap, Thumbnail and Other. This code must use the new names and keep behaving exactly as it does now. That includes the same preference order when picking a resource file and the same classification of parameter values.

This file uses ResourceFileType in three places. The selection method filters pathsInfo first for Texture entries and then for Image entries, skipping paths whose lowercased text contains certain strings. It returns the first match with a non-empty FilePath. Two builders create ResourceFileData from a parameter name (pName) and the first '|'-separated part of the value. One picks Image or Texture. The other picks Image, Texture or Unknown through a nested conditional. Once the enum members become UnifiedBitmap, Thumbnail and Other, none of these references compile, so every use here has to move to the new names.

I am doing a straight one-to-one substitution: Texture becomes UnifiedBitmap, Image becomes Thumbnail, Unknown becomes Other. I am not reworking the filters or the pName comparisons. Their string literals are unclear as written, and changing them would alter behaviour beyond the rename. The ordering matters and stays the same: bitmap entries are still tried before thumbnails. The fallback branch of the nested conditional still yields the catch-all member, now Other. I will also search the rest of the solution for the old member names, probably including serialized or persisted values. If the enum is stored by name anywhere, old data would no longer parse.

A test should pin the preference order. Given a list that holds both a bitmap entry and a thumbnail entry, the selection should return the bitmap entry. With only a thumbnail entry present, it should return that one. An empty list should return null. For the builders, a test should check that each parameter name maps to the same kind as before, and that an unrecognised name maps to Other in the builder with the nested conditional.